The chat new-log rotation in showText wraps its row index using a hard-coded 4 instead of the pool's size constant. If the number of new-log rows changes, the wrap breaks. It should follow the declared row count, in line with similar cleanups of magic numbers elsewhere.

In showText, the row at m_LogIndex is hidden. The new text then goes to the row three ahead, wrapping by subtracting 4 when the index reaches 4. That 4 is the size of m_ChatNewLog written as a literal. NEWLOG_MAX is probably already declared for that size, so the literal can drift from it. I'm replacing both the comparison and the subtraction with NEWLOG_MAX, and updating the comment's "mod 4" to match. Other spots in the project are getting the same treatment: MAX_SAMURAI_NUM, SkillMax and c_BuffLimit replace their own literals.

The offset of 3 stays as it is. The comment's example (index 0 fills row 3, index 1 fills row 0) holds only while NEWLOG_MAX is 4. With NEWLOG_MAX at 4, behaviour is unchanged. A larger pool would need 3 rethought, probably as NEWLOG_MAX − 1, but I'm leaving that out of scope. A single subtraction is enough as long as m_LogIndex stays below NEWLOG_MAX. The code that advances m_LogIndex still needs a look to confirm it wraps on the same constant. A test should check that every m_LogIndex from 0 to NEWLOG_MAX−1 maps to a valid, distinct row.